In the `Picking` helpers, the ray-versus-line and ray-versus-plane functions can only be called as static calls that take the ray as their first argument. Gizmo and drag code would read more naturally if these queries could be called directly on a `Ray` value. Existing static call sites must keep compiling and behaving the same.

`RayLineParam` and `RayPlane` both take the ray as a leading `in Ray r` parameter inside the static class `Picking`. I can't see where they're called from, but call sites probably spell out `Picking.RayPlane(ray, ...)`, which reads worse than asking the ray itself. The simplest fix is to turn them into extension methods by adding `this` to that first parameter. `Picking` is already a static class, so this is allowed, and `this in` keeps the by-reference passing. The bodies stay as they are, including `RayLineParam` returning 0 for a parallel ray and `RayPlane` setting `point = default` before its checks.

I'm choosing this over adding instance methods on `Ray`, because that would move the math out of `Picking` or duplicate it. Static call syntax still works, so current callers don't have to change. I still need to look for anything else in the project with a matching extension signature on `Ray` that could make calls ambiguous. A test should check that the extension form and the static form give the same results, including the parallel-ray case.